The watch-ad test in ShopQuestMailTests ends with an extra scenario: a second, late reward report for the same ad must be refused with a communication error and leave gold unchanged. The test should cover only the normal single-reward flow and still check that the engine logs no errors.

Right now the test watches an ad and checks the reward popup ("x1,000"), the "59 min" cooldown timer and that btn_Watch is not interactable. Then it goes further. It closes the popup, calls ScShopMenu.gShopMenu.ResultWatchAd() directly, runs the engine for 2 seconds, and expects the tx_PopUp_Msg_CommunicationError message and gold still at "11,000". That last part does not test the watch-ad flow. It tests how the server side reacts to a duplicate callback, and it reaches the result handler directly instead of going through the UI. Because of that, this test is tied to server duplicate handling and to timing, which it is not meant to own.

I'll remove that trailing block and keep the earlier assertions plus the final Assert.Empty(Engine.Errors). No other code needs to change. If duplicate-callback handling needs coverage, it probably belongs in its own focused test, not bolted onto the end of this one.